The managed OCA wrappers, such as OcaNetworkHostID, expose raw native pointers to every consumer. op_Implicit is public, Native is protected, and the explicit conversion takes a typed native pointer. Native struct types should stay out of the public surface, so callers can't depend on or misuse them.

At present OcaNetworkHostID hands out its global::OcaNetworkHostID* through a public op_Implicit. It shows the same pointer to any subclass through the protected Native property. Its public explicit operator takes a global::OcaNetworkHostID*, so the native type is part of the public API. Sibling wrappers like OcaNetworkAddress, OcaStreamParameters and OcaApplicationNetworkServiceID follow the same pattern. I want one consistent scheme across all of them. op_Implicit becomes internal, because the assembly's own code still calls it when marshalling into native calls. Native becomes private protected, so only derived types in this assembly see it.

The explicit conversion can't just be made internal, because C# requires user-defined conversion operators to be public. So I keep it public but take void* and cast inside, which keeps the native type out of the signature. Internal callers then have to cast to (void*) first, and every such call site in the assembly needs checking. A test should pin down that a pointer-to-wrapper conversion still gives an equal but distinct wrapper. It should also check that op_Implicit hands back the same pointer the wrapper holds.